Across the recruitment data-access classes, every Insert, Update and Delete stores the result of ExecuteNonQuery in a throwaway local, such as ReturnedValue, count, rows, _records or iResult, and then returns it on the next line. The pattern adds noise to dozens of small methods. We want these methods to read more directly while still returning exactly the same affected-row count as today.

In this class, Insert and Update each build _sqlString, create a Database through DatabaseFactory.CreateDatabase, and call _oramDB.ExecuteNonQuery with CommandType.Text. Delete does the same with a literal DELETE against RECT_ASF_QUESTIONS keyed on the escaped AssesmentFormID. All three assign the result to an int called ReturnedValue and return it straight away. Nothing else reads that local, so it only adds lines. I'll return the ExecuteNonQuery call directly. The SQL text, the EscapeSql calls and the int return type stay the same, so callers see the same value.

The sibling data classes in the namespace follow the same pattern under different local names, so I'll apply the same edit there for consistency. One spot needs care: the resume-saving method that returns the count inside an if block and otherwise falls through to return 1. That fallback has to stay, and only the inner assignment should collapse. I'm deliberately not touching the string-concatenated SQL or the explanatory comments like "Returns the number of rows inserted." since both are out of scope. No new behaviour needs tests, but existing tests, if any, should still show Insert, Update and Delete returning the driver's affected-row count, including 0 when no row matches.